Deleting a card queue entry, or marking it printed, fails when the given ID does not exist. Delete passes null to Remove, and mark-printed throws on a null record. Both should treat an unknown ID as "nothing changed" and report zero affected rows instead of crashing callers.

Both card queue methods look up the row with Where(x => x.ID == CardQueueID).FirstOrDefault(). The delete path hands the result straight to context.CardQueues.Remove. For an unknown ID that result is null, so EF is asked to remove null and throws. The print path sets data.IsPrinted = true on the same lookup, so a missing row gives a null reference. Both methods already return the count from SaveChanges. So returning 0 when the lookup finds nothing fits the existing contract: zero rows affected. I prefer that over throwing a custom "not found" exception, which every caller would need to catch.

I'll pull the lookup into a local in the delete method, check it for null, and return 0 early, before Remove or the IsPrinted assignment. The comments have to change too, because they currently describe the failure. The same unchecked null lookup appears in the medical device test unlink and device deactivation, so those get the same guard. Tests should check that an unknown ID returns 0 and leaves the table untouched, and that a known ID still removes the row or sets IsPrinted and returns 1.